The UI test harness cannot drive a combo box the way a user does. Setting a value programmatically never fires the app's "selection committed" handling, so new tests of the user, maintenance and encoder/decoder pages cannot change dropdown settings and check that they survive a send, reset to defaults and receive. Teardown also leaves the application window open. The program's Main keeps running until the test host exits. The harness needs a way to pick a combo box entry as a user would, and it should close the app cleanly at the end.

Right now the App fixture starts the program's Main on an STA background thread. That thread lives only in a local variable in the constructor. Dispose does nothing but stop the StubServer, so the form and its message loop are still alive when the test host shuts down. I want Dispose to close the window the way 終了 would and let Main return first. So I keep the thread in a field, post Main.Close through BeginInvoke to the UI thread, and Join with a 10000 ms limit, so a hung close cannot block teardown for good. Only after that does the stub stop. I do it in that order because closing may still talk to the stub, though that needs a look.

For combo boxes, the forms probably respond to SelectionChangeCommitted rather than SelectedIndexChanged. Setting SelectedIndex on its own then leaves the app's data unchanged. The fixture already uses reflection with the Any binding flags, so a Choose helper sets SelectedIndex on the UI thread and then calls the protected OnSelectionChangeCommitted with EventArgs.Empty in the same Ui call. That is how a user commit looks to the form. The new UserTests and EncDecTests should pin this down: a chosen index must be sent, survive a reset to defaults, and come back on receive.